The DHCP server setup for a host-only interface is hard to follow because its local variables have unclear names: dhcpserver_other, dhcpservers_st, dhcpservers_unsuitable and dhcpserver_st. None of these says what the list or server holds. A sibling implementation of the same logic already uses clear names. I want these locals renamed so they describe their contents and match that sibling. The DHCP behaviour must stay exactly the same, because this code removes and enables VirtualBox DHCP servers.

Today the method fetches all DHCP servers and keeps those with a non-null NetworkName. From that list it keeps servers whose name equals i.VBoxNetworkName, or, when that is null, servers whose name contains i.Name. It removes every unsuitable server with VBoxManage "dhcpserver remove --netname". It then picks the first suitable server, and if one exists it enables DHCP by interface name with "--ifname". The names dhcpserver_other and the "_st" suffix hide what each step filters. The suffix is unclear; it may mean same-type or same-target. Either way a reader has to work it out again.

I am choosing names from what each collection is: namedServers, sameNetwork, unsuitableServers and suitableServer. The other implementation already uses sameNetwork and unsuitableServers, so using the same words in both places makes them easy to compare. I am not restructuring or extracting shared code. That would change more than a rename, and I want the behaviour untouched. One oddity stays as it is: the enable call targets i.Name rather than the found server's network name. The existing comment already documents that, so I leave it alone.

Every use has to move together: the Where chains, the ForEach removal, the FirstOrDefault call and the null check. There is no behaviour to test beyond the build succeeding. If the existing DHCP tests cover this path, they should still pass and show the same VBoxManage calls as before.